Several request and response types in the eBay service proxy still expose members that the service schema we target no longer defines. Examples are a Build value on the common response base, an Item on the best-offer response, CategoryVersion and UpdateTime on the category-features response, and CategoryVersion on the category-mappings response. Callers can read or set these members, but they do not reflect what the service sends or accepts, which is misleading. The proxy types should match the current schema exactly, so that only members the service actually uses remain available and element ordering stays consistent.

The proxy classes carry stale members. The shared response base has Timestamp through Version plus a Build string at XmlElement Order=5. The response holding BestOfferArray has an Item of type ItemType at Order=1 ahead of PaginationResult. GetCategoryFeaturesResponseType begins with CategoryVersion, UpdateTime and the XmlIgnore'd UpdateTimeSpecified flag, and then has Category, SiteDefaults and FeatureDefinitions at Orders 2, 3 and 4. The category-mapping response has CategoryVersion after CategoryMapping. The schema we are aligning to has none of these. Keeping them means callers can depend on values the current contract does not describe.

I will delete each stale property together with its backing field. For UpdateTime, the Specified companion and its field go as well, so no orphaned flag is left behind. I am not marking the members obsolete or leaving them as inert stubs. These types exist only to mirror the wire contract, and a member that stays on a contract type suggests it still means something.

Element ordering matters to XmlSerializer because these types declare Order on every element. Where the removed member sat in front of others, I will renumber the remaining members so the sequence stays contiguous from zero. On GetCategoryFeaturesResponseType, Category becomes Order=0, SiteDefaults 1 and FeatureDefinitions 2. On the best-offer response, PaginationResult takes Order=1, the position Item used to hold. Where the removed member was last, such as Build or the mapping CategoryVersion, nothing else moves. The key requirement is to avoid duplicate Order values within a type, because the serializer would then fail when it builds the type mapping.

The same cleanup covers request types elsewhere in the proxy namespace. TargetUser is removed after CommentText and CommentType. ReplaceAll and ReplaceAllSpecified are removed from the compatibility container. ListingType and ListingTypeSpecified are removed from the item-listing options, and Sort and DurationInDays shift down to Orders 1 and 2. For requests this means outgoing XML stops emitting those elements. Any code that sets them will no longer compile, and that is the desired outcome, because it forces each caller to be reviewed. I still need to search the rest of the project for references to Build, Item on that response, CategoryVersion, UpdateTime, UpdateTimeSpecified, TargetUser, ReplaceAll and ListingType. Each use has to be dropped or moved to whatever the current schema offers in its place.

On the receiving side, if the service still sends one of these elements, XmlSerializer by default skips unknown elements rather than throwing, so deserialization should still succeed and the value is simply dropped. The remaining risk is ordering. If the renumbered sequence does not match the order the service actually emits, later elements could be missed. So the new order has to follow the schema sequence, not just what looks tidy.

A test should build an XmlSerializer for each touched type to confirm the Order attributes are valid. It should then deserialize a representative GetCategoryFeatures response and check that Category, SiteDefaults and FeatureDefinitions are all populated, with a stray CategoryVersion or UpdateTime element in the payload causing no failure. A similar round-trip should confirm that PaginationResult still fills on the best-offer response. Serializing a listing request with Sort and DurationInDays set should produce those elements in that order and no ListingType element.